The game's replay feature has no automated coverage. Nobody checks two things: that saving a run after game over writes the recorded inputs under the name the player types, and that the replay list shows a saved run and plays it back. Tests are wanted that drive these screens the way a player does, with key presses. That means the test harness needs a way to stand up the name-entry and replay canvases with their many child texts, and the game scripts with their prefab fields filled.

The shared test base already steps the engine, holds and releases keys, and runs frames. It has nothing for building UI, though. The replay screens depend on Canvas objects whose children are Text components. The scripts find those children by name: the 13 by 5 letter grid runs through the upper-case letters, lower-case letters, digits, then "spe", "del" and "end", and the slot rows carry names like "playerName01". Scripts such as GlobalCS, Q_repSaveCS, repPlayNameCanvasCS and replayStart_CanvasCS also have public prefab fields. If those fields stay null, the scripts probably throw as soon as they instantiate. GameHost gives them blank placeholders, so the tests should do the same.

I'll put the helpers in the base class, since more than one test class will need them. The first is a static LetterGrid array of the 65 cell names. The second is AddWithPlaceholders<T>, which adds the component and then reflects over its public instance fields. Each null GameObject field gets Engine.Prefab(name), and each null Component-typed field gets a prefab with that component added. Fields that are already set are left alone. The third is TextCanvas, which builds a root plus one child with a Text per name. It can build either as scene objects or as prefabs, because the save prompt lives off-scene while the replay list is in the scene. The last is TextOf, a small lookup by child name.

The tests should pin down several things. A save after game over must write the typed name, date, character, rank and stage in the header line. The rows must have the right count and width, with frame numbers and the shot column matching what was held. Loading a saved replay must fill the list texts, and its header must override leftover TitleCS state.